The routine that gathers a user's row, group memberships, directory rights and permission rows into cloned tables uses the local names rows1, rows2 and rows3. These names say nothing about which table each array comes from, so a reader has to trace every Select call to know whether a loop walks group members, directory rights or permissions. Please rename these locals to descriptive names that reflect their source tables, without changing what the routine selects, imports or returns. This should make the method easier to review and safer to edit later.

Right now the method builds a clone of the User table and selects the user's row into rows. It then selects UserGroupMember rows by UserIdColumn into rows1 and imports each into userGroupMemberTable. Next it selects UserRightDirectory rows by user id into rows2. For each directory row it imports the row and then selects UserRightPermission rows whose DataIdColumn equals that row's DataId into rows3, importing each into rightsPermissionTable. Every array is null-checked and length-checked before its loop. The only problem here is readability. The numbered names hide which table each array holds, and because rows3 is used inside the rows2 loop, it is easy to mix the two up.

I will rename rows1 to memberRows, rows2 to directoryRows and rows3 to permissionRows. I will keep rows as it is, since it is the only array taken from the User table and is clear enough next to the new names. I will not reshape the nested null and length checks or merge them into one condition. That would be a separate structural change, and keeping this edit to renames makes it easy to confirm that nothing else moved. I also keep the declare-at-top style for memberRows and directoryRows, and the var declaration for permissionRows inside the loop, matching how the method is written today.

The filter strings, the Select calls, the ImportRow targets and the comment about DataId-only matching of permission rows all stay word for word. This is a rename only and has to behave exactly as before, so I am not touching how permissions are matched. Whether that matching is right is a separate question and needs its own look. All three locals are declared inside this method, so nothing outside it refers to them. The loop variables row and userPermissionRow keep their names. I need to check that no other local in the method is already called memberRows, directoryRows or permissionRows, and that the compiler finds no leftover reference to the old names.

Since behaviour does not change, a test should show that, for a given user, the routine still returns the same rows in the user, group member, right directory and right permission tables as before. That includes a user with no group memberships or directory rights, which should give empty tables, and a directory whose DataId matches permission rows.